The start-of-run boost panel only offers the score multiplier. It has no way to take a headstart when a run begins, even though players who have pushed far enough should get one. Add a headstart choice to that panel. It should appear only once the player's best run has reached the required milestone, and only when they either hold a stored headstart or can pay its price. It should hide after being tapped, and also when the window for picking boosts at the start of a run ends.

Right now StartBoostHUD handles a single button, scoreMultiplierButton. InitializeStartValues hides it. ActivateButtons shows it when a stored ScoreMultiplierIncreaseAmount exists or the price can be paid. OnShowButtonsDurationEnded hides it with DeactivateButton when the window times out, and the click handler hides it whether or not the boost was taken. Nothing offers a headstart, so I'm adding a second button that follows the same lifecycle.

I'll add a headstartButton field and hide it in InitializeStartValues. In ActivateButtons its visibility depends on two things. The first is that Score.MaxMilestoneReached is at least GameData's HeadstartMilestoneRequirement. The second is that Progression.HeadstartAmount is above zero or AffordableWithResource(HeadstartCost, false) holds. The two checks are joined with &&, so a player who can afford a headstart still doesn't see it before reaching the milestone.

The click handler calls Booster.Instance.UseBoost(Boost.BoostType.Headstart) and raises UIManager.TriggerHeadstartActivated only when that succeeds. It then hides the button either way, the same way the multiplier button behaves. For hiding I'm using a plain SetActive(false) instead of DeactivateButton with a tween, because the headstart button has no tween of its own yet. For the same reason, OnShowButtonsDurationEnded hides it with no check on whether it was active.

Other pieces still need work or a check. The new BoostType value, the GameData milestone and cost fields, HeadstartAmount, and the UIManager event need to exist. The prefab has to wire headstartButton and its click. Whatever runs the headstart needs to listen for the event.

Tests should pin down that the button is hidden below the milestone, and hidden when nothing is stored and the price can't be paid. They should also check that it shows when either condition is met, and that it disappears after a click and after the timer ends.